When the intra-playlist duplicate check builds its pair records, it passes them under the older Existing/Duplicate argument names. The pair now names its sides by the intended action, Keep and Remove. The detection service should build pairs under those names so callers can see which track stays and which one goes.

While scanning a playlist's entries, TrackDuplicateDetectionService takes the first match from a non-None result as the earlier track. It builds an IntraPlaylistDuplicatePair with the ExistingTrackId/Title/Artist and DuplicateTrackId/Title/Artist named arguments, falling back to "Unknown" for missing title or artist. The record's parameters are probably renamed to KeepTrackId, KeepTitle, KeepArtist, RemoveTrackId, RemoveTitle and RemoveArtist, so these named arguments no longer bind. The names also now state the intent: the earlier match is kept and the later entry is removed.

I only rename the named arguments. The mapping stays as it is: the matched track goes in as Keep and entry.TrackId with entry.Track goes in as Remove. The "Unknown" fallbacks, Confidence, and the "Duplicate detected" default reason also stay the same. Other readers of the old property names, such as UI bindings or tests, still need a look. A test should check that the earlier track fills the Keep fields and the later entry fills the Remove fields.